The test suite labels itself with tracker bookkeeping. Class header comments open with "Issue N:" and often a job range such as "J12-J17", and test method names start with job codes such as J12_ or J7. These codes mean nothing to someone reading a test or a failure report. They also go stale whenever the tracker or the job numbering changes. The header comments and test names should say only what the behaviour is, with no issue numbers or job codes. This applies across the payment, checkout, admin, sampling, sign-in, start, layout and update test classes, including the payment test class.

Today the payment test class opens with a comment that begins "Issue 14, J12-J17:" before it says that it covers payment, receipt, history and the shopper menu. Each of its facts carries a job prefix. J12_ is on the card-or-cash option test, J13_ on the cashier bags test and J14_ on the tower test. J15_ is on two broker tests, J16_ on the My Orders test and J17_ on two menu tests. The rest of each name already describes the behaviour in full. For example, OrderPaidOnTheBrokerShowsTheInvoiceAndFinishStartsANewOrder reads fine without its J15_ prefix.

The problem is that the prefixes and the "Issue N" lead-ins point at an external tracker and numbering scheme. They add nothing to the behaviour each name already states. Anyone filtering or reading xUnit output sees that noise first. The same pattern appears in the checkout, admin, sampling, sign-in, start, layout and update test classes. Some of those classes write the codes without an underscore, as in J7CheckoutShows…. Cleaning up just one class would leave the suite inconsistent, so I am stripping the codes everywhere in one pass.

I could have kept the codes in a Trait attribute or an xUnit category, which would preserve a mapping to the tracker. But nothing in the code appears to filter by those numbers, and the names already say what is tested, so keeping metadata that goes stale seems worse than dropping it. I also considered rewording the names more heavily, and decided against it. I am only removing the prefix and leaving each descriptive remainder exactly as it is, so the change stays mechanical and easy to review.

I need to watch for collisions. Today J15_ and J17_ each mark two methods, and J26_ marks several across the sampling classes. Once the prefixes go, each method has to stay unique within its class. Looking at the remainders, OrderPaidOnTheBroker… and OrderPushedOnTheBroker… differ, and so do MenuAddsAndRemovesCarts… and OnPaymentTheMenuRates…. I also have to check for anything that refers to these tests by name. That includes CI filters, scripts, the "AdminJobs" collection setup and other classes that pull in AdminJobTests helpers through "using static". The helpers such as Start, Login and Text are not renamed, so those imports should still hold. Whether any CI filter or script names the old tests still needs a look. The comment bodies keep the descriptive text that follows the old "Issue N:" lead-in, with the first letter capitalised. For the checkout class, "the shopper's checkout jobs J7-J11" also loses the inline range.

No test logic, server setup or assertion changes, so I want no new test. The check is that the suite builds and the same number of facts are discovered and pass under the new names. Because two methods with the same name in one class would break the build, a clean build also confirms that the de-duplication holds. A quick search for a J followed by digits in the tests folder afterwards should turn up no names or comments still carrying the codes. Any matches that remain should be data, such as barcodes, not labels.